When the drift timer runs out, the running drift score keeps being added to the total on every frame. The total then climbs without limit after time is up. The score at time-out should count toward the total exactly once, and the total should stay fixed afterwards.

Right now, in Update, the check `TIMER2.sec < 1` sends `(int)score` into `TOTAL_score` on every frame for as long as the timer reads below 1. Nothing marks that the transfer has already happened, and `score` is not reset. Once the timer hits zero, each frame adds the same score again, and the total grows for as long as the scene runs. The comment above that block even says it happens every frame, not just once.

I want this to be a one-shot event, so I'll add an int field, `TIME_OVER`, as a latch. I'm using an int rather than a bool to match `DRIFT_FREE == 0` and the other int flags in the class. The check then requires `TIME_OVER == 0`. Inside, I add the score, zero `score` so the same points can't be banked again, and set the latch. Zeroing the score also matters because other code probably reads `score` for display. I still need to look at whether a restart path resets `TIME_OVER`.

The test should run the timer to zero and read `TOTAL_score`. It should then advance more frames and assert the total is unchanged.